Choosing "unused" for several controller setpoints writes the wrong value to the device. For registers 304 and 305 (-80.0~100.0℃) and 306 to 309 (0~35.0K), the stored value is not the marker that the display reads back as "unused". The device may therefore get an ordinary, valid setpoint, and the field does not show "unused" after a refresh. The setpoint at register 366 has the same problem: its "unused" choice sends 0. Selecting "unused" should store the matching sentinel, just below each range minimum. A read-back should then show "unused" again.

Each of these handlers calls SetupControllerValue_SingleMatchedValue. Every call passes a scale of 10, a range message, the minimum and maximum, a flag that turns on the special choice, a preset value and the label Res2Str("unused"). The comments on 304 and 306 assume the helper scales the preset the same way it scales typed input. On that reading, -80.1 becomes -801 and -0.1 becomes -1, which are the raw values UpdateUI maps back to "unused". The preset is actually written unscaled. The raw register then gets -80.1 or -0.1 as given, probably converted to an integer on the way. That is not -801 or -1, so the sentinel never reaches the device.

This matters more than a cosmetic mismatch. If the fraction is truncated, which is likely, 304 and 305 receive something like -80. At scale 10 that reads as -8.0℃, inside the valid range. Registers 306 to 309 probably receive 0, which is 0.0K, also a legitimate value. The user picks "unused" and gets a real, active setpoint. The read-back then shows a number instead of "unused", so nothing on screen reveals the mistake.

Register 366 is a variant of the same fault. Its comment says the range starts at -70.1, below the -70.0 floor of the other temperature setpoints. Its preset is 0, which writes a raw 0, a real 0.0 reading. By the same pattern the sentinel should be -70.1 in scaled terms, or -701 raw. I expect UpdateUI treats -701 as "unused" for that register, but I still need to check that branch before I rely on it.

One option is to make the helper scale the preset itself, which would make the existing -80.1 and -0.1 arguments correct. I am not doing that. The helper is shared, and other callers may already pass raw presets that work. Changing its behaviour would quietly break them, and I would have to audit every call site. The smaller fix is to give each affected call the raw value directly: -801 for 304 and 305, -1 for 306 to 309, and -701 for 366. I will also rewrite the two comments so they say the preset is written unscaled and is given in raw form. The next reader then won't "fix" it back to -80.1.

The min and max arguments stay scaled (-80/100, 0/35, -70.1/50), and I leave them alone. Those feed range checking, while the preset is a separate raw value. The raw values are negative, so I need to confirm how the helper writes them into a register that is addressed as ushort. In particular, -1 and -801 should land as the two's-complement words that UpdateUI decodes. I also need to confirm that the preset path skips the range check, since each sentinel sits at or just below its minimum.

A test should pin the exact raw word written when "unused" is chosen: -801 for 304 and 305, -1 for 306 through 309, and -701 for 366. It should also cover the round trip, feeding those raw values into UpdateUI and checking that the field reads "unused". Finally, it should confirm that normal typed input at scale 10, such as -80.0 and 35.0, is still stored as -800 and 350.